The connection-monitoring settings code is hard to follow. The combo box change handler reads some values once into locals, then reads the control's selected item and the shared "currently selected team setting" field again when it compares and queues the change. That invites the two sources to disagree. The local names in the target-IP and interval code, such as KeepTargetIPList, TempTargetIPList and registry, say nothing about what they hold. I want the handler to work from one consistent set of values and the locals to be named for their contents. Behaviour should otherwise stay the same.

The combo box handler in this class already has a `selectedItem` local, which it uses to match against `descriptionMap`, and a `teamSetting` local. At two points it ignores them. The early-return check compares `m_strValueSelected` against `this.CMCombobox.SelectedItem.ToString()`. The queued update passes `this.m_TeamSettings.m_SelectedTeamSetting` rather than `teamSetting`. So one pass through the handler can read "the selected item" and "the setting being edited" from two places each.

This is probably harmless most of the time, because the locals are likely initialised from those same sources earlier in the method. I still need to confirm how `selectedItem` and `teamSetting` are assigned before I rely on that. The risk is in the gaps. `SelectedItem` can be null when nothing is selected, and calling `ToString()` on it then throws. The shared `m_SelectedTeamSetting` field can move if selection changes elsewhere, and the change would then be queued against a different setting from the one the handler looked up. Using the locals throughout makes the comparison and the queued update agree with the `descriptionMap` match that picks `possibleValues[i]`.

I will use the existing locals rather than re-read the control or field in every place. Re-reading the control would keep the null dereference and the double source. The locals are what the rest of the method already trusts. The early return still works as its comment describes: choosing the text the handler already holds queues nothing.

The rest is renaming with no change in behaviour. The target-IP loader reads the `ConnMonClients` values into `KeepTargetIPList` and the `ConnMonClientsDisabled` values into `TempTargetIPList`. Neither name says which list is checked. The first list's rows are checked as enabled targets, and the second list is appended unchecked afterwards. I'll rename them `EnabledTargetIPList` and `DisabledTargetIPList` to match the comments and keywords. In the numeric handler, `registry` holds the `ConnMonInterval` setting found by `Array.Find`, so I'll call it `intervalSetting`. All of these are method-scoped locals, so nothing outside the method should need to change, though I'll check for other references before finishing.

I'll leave some known limits alone. Both `Array.Find` calls are followed directly by property access, so a missing `ConnMonClients` or `ConnMonClientsDisabled` keyword still throws, as the existing comment notes. The `Items[i].Checked` indexing still depends on the list view starting empty and on enabled entries being appended in order before disabled ones. Renaming keeps that ordering intact. Changing it would be a separate piece of work.

Tests should cover these points. Selecting the value that is already held queues no update. Selecting a different description queues `possibleValues[i]` against the setting the handler captured in `teamSetting`. The target list shows the `ConnMonClients` entries checked, followed by the `ConnMonClientsDisabled` entries unchecked, in their original order. Changing the numeric control queues its decimal value against the `ConnMonInterval` setting. A case with no item selected in the combo box should show how the handler behaves once it depends only on `selectedItem`. I need to confirm that case against how the local is set.